The generated model and adapter files under the AlraBex MVC test projects carry many using directives that nothing in them uses, for reference data, impersonation, NextWay business contracts and other namespaces. Clean them up so each file imports only what it needs, which reduces noise and coupling to unrelated assemblies.

This model file in AlraBex.Mvc.Test.Models imports several namespaces it probably never touches: the Fenlalio.ReferenceData ClientData and GetReferenceData / GetReferenceDataSimpleValueListItems data contracts, and the impersonation namespace from Fenlalio.CommonLibrary.Security. These look like leftovers from a template that pulls in every common namespace. They add noise and a dependency on reference-data and security assemblies the test models do not otherwise need. I drop those four directives and keep the MvcLib Models, TreeModel, SOA and AlraBex.Services.Contracts.Test imports that the types here probably rely on.

The same cleanup applies across the other test and ModelTests model files, in the many NextWay, ReferenceData and CommonLibrary imports, and in aliases such as GenerateDev and Validation. The risk is an extension method or alias that is used without an obvious type name, so I should check each removal against the file body. The real test is that the solution still builds without new errors. If a project reference turns out to be needed only for these imports, it may later be removed, but that still needs a look.